When the repository returns no tree types from billboards, vegetation setup crashes with a divide-by-zero while dealing tree instances to meshes. With no tree types there is nothing to build, and setup should finish quietly and leave the system initialized with no children.

Today the setup fetches tree types through repo.GetTreePairsFromBillboards() and takes treeCount. It then goes on to apply MaxTreeTypes, build the meshes and deal the instances round robin using cnt % treeMeshes.Count. The existing comment already admits the fault. If there are no tree types, treeMeshes is empty, and the modulo divides by zero. I could guard only the modulo, but then the rest of the setup would still run against an empty set of meshes and do pointless work. An early exit right after treeCount is computed is cleaner. It also matches how the OFF quality case is described: mark mIsInitialized true and return with no children. Once that is in place, the comment near the modulo no longer needs its warning.

A test should feed a repository with zero billboard tree pairs. It should check that initialization does not throw, that the system reports itself initialized, and that no children were created. A second check with one or more tree types would confirm that round-robin dealing is unchanged. I should probably also look at whether anything after the return expects state that only a full build sets up.